Under Mono, after switching to another part and back, Volume/Weight's floating window no longer shows the body's table as it was. It shows the empty "Select a Body" state, and this gets worse with each switch. The window should look the same after every switch, so the user can keep working with the picked body's results.

When the document is left, the floating feature form is made a child of the document by setting Parent. When it becomes active again, it is made top-level and RecreateHandle is called so Mono does not keep a hidden child window. Both of these make the form's handle again while its controls are inside it. Under Mono this leaves the controls' earlier windows in the new handle, stacked over the live controls. Those stale windows still paint the original "Select a Body" state, and another layer is added at each switch. So the table is really there, only covered.

I'll take the controls out of the form before each handle change (a copy of Controls, then Clear), run the change, and add them back with AddRange. That way each control keeps its own window and none are duplicated. I'm not hunting down and destroying the leftover windows afterwards, because that would mean reaching into Mono's internals. The test opens a second part, starts Volume/Weight, picks a face, and screenshots the window. It then switches away and back twice, and each time asserts that the pixel difference stays within one percent of the window's area. The margin allows for the material cell's selection, which follows the focus.